When FTP設定 is open and a game ends, the final report should also go to the FTP server, not only the one made by 作成. The game-end flow should produce a fresh report PDF and wait until the user has sent it with 転送 and closed the settings with 閉じる. Only then should game end continue to the restart prompt. Otherwise the live page on the server keeps showing a stale report after the game is over.

The existing test ReportsToFoldersAndFtp covers 記録速報/Play By Play 作成 writing Excel and PDF. With FTP設定 shown, it checks that 転送 uploads that PDF to the local vsftpd named by SLINGSHOT_FTP, then simply hides the FTP form and calls GameStart.EndGame. Nothing exercises game end while FTP設定 is up, so the final page update isn't pinned down. I want game end to regenerate the report and point TextBox9 at the new PDF. That PDF then goes up through the same Upload_Files path, and the game end carries on only once the FTP form is closed. Blocking on the form probably has to come from the game-end code path, which still needs a look.

For the test I keep the WebClient open and queue dialog answers via GameStart.Answers. Those are OK, then Yes, then four No; which prompt each answers still needs checking against the game-end code. Then I click f.GameEnd and assert the main form is hidden. TextBox9 must no longer equal the earlier report. Upload_Files must return 1, and the server copy must match the new file's bytes. Closing via Button4 instead of Hide should let game end reach its last prompt, whose text ends with "プログラムを再起動しますか？" followed by a tab in GameStart.Boxes.